The command-fetching methods in the Yzt data layer pick pending commands from `dtCommand` by hard-coded numbers such as 105, 106, 107, 114, 102, 101, 203, 133, 119, 111, 117 and 100. A reader cannot tell which command each number means, and if a code ever changes, every copy has to be found by hand. These lookups should refer to the project's existing command-number definitions by name. Each method must keep selecting exactly the same rows and returning the same output as it does today.

Each getter in this class follows the same pattern. `GetAddempsItem`, `GetAddempsItemNew`, `GetDeleteempsItem`, `GetDeleteallemps`, `GetStartdev`, `GetdevTime` and the others call `dtCommand.Select` with a filter built by `string.Format("CommandNum='{0}'", n)`, where `n` is a bare integer literal. If rows match, the method builds a response, usually JSON. `GetDownjl` is a chain: it tries 102, then 101, then 203, and returns as soon as one of them matches. The logic works. The problem is that nothing at the call site says what 105 or 203 stands for, and a change to a code would need a text search across the file.

The project already has a `Model.CommandNum` enumeration. That is the natural place for these codes, so I will use its members in place of the literals. My reading of the mapping is: `AEmp` for the add-employee command, `DEMP` for delete-employee, `BDelPerson` for delete-all, `Startdev`, `DATDjl` / `QTXJL` / `HQJLBC` for the three record-download variants, `SUSER`, `SDEV`, `CSJ`, `upd` and `SYSTIME`. I still need to check in the enum definition that each member's underlying value equals the literal it replaces. Several names are cryptic, and a mismatch would make a method silently stop finding its commands.

One detail matters. Each value has to be cast to `int` before it goes into `string.Format`. Passing the enum directly would format it as its member name, which would produce `CommandNum='AEmp'` instead of `CommandNum='105'`, and no row would match. With `(int)` the filter string comes out exactly as it does now. The single quotes around the value stay as they are, so the DataTable comparison behaves as before, whatever the column type.

I considered adding a small helper that takes the enum and returns the selected rows. It would remove the repeated `string.Format` call. However, the methods differ in what they do after the select, and the aim here is readability without changing behaviour, so I will keep the call shape and only replace the numbers. In `GetDownjl` the order of the three lookups must stay 102, 101, 203, because the first match wins.

While I am in the area, the method near the top that serializes `loadroot` stores the result in a throwaway local `strsssj` and then returns it. I will return the `JsonConvert.SerializeObject` result directly. That makes no difference to behaviour.

No other file needs to change, assuming the enum already contains all twelve members. To test this, I would insert a `dtCommand` row for each original numeric code and confirm that each getter still finds it and produces the same output as before. For `GetDownjl`, I would check that when several of the three codes are present, the same one takes priority as before. A simple assertion that each enum member's integer value equals the old literal would also catch an incorrect mapping directly.